Several things go wrong when searching and when deploying a document to the vector index. A failed vector search returns the server's error text as if it were a result list. The search container SAS token is fetched once and reused forever, even after it has expired. Every chunk on a page is indexed with split index 0. The summary prompt's document name comes out blank. Deployment progress reports the wrong totals and marks completion on the second-to-last message. Errors should surface clearly, tokens should refresh when they expire, and progress should end at 100% with "Deployment Done".

Today `VectorSearch` posts the request and hands whatever body comes back straight to `JsonConvert.DeserializeObject<List<VectorIndexDocumentResult>>`. Its status code is never checked. When the server answers with an error, the caller gets either a confusing deserialization failure or a misleading result. `GetSearchContainerSASToken` in the same class already reads the content, checks `IsSuccessStatusCode` and throws `new Exception(content)`. I'll follow that same pattern so callers see the server's actual message.

The SAS token cache is a plain `VectorSearchBlobContainer` field, returned whenever it is non-null. After the token's signed expiry passes, every blob access made with it fails until the process restarts. The class already keeps its other containers in `Expirable<...>` fields, so the natural fix is to make `_Cached` an `Expirable` as well and check `IsValid` before reusing it. The catch is that the reply carries no expiry field. The expiry does live in the token itself as its `se` parameter, so I'll build a `BlobUriBuilder` from `ContainerUrl + SASToken` and read `Sas.ExpiresOn`. That is better than picking an arbitrary lifetime on the client, which could be longer than the real one. Joining the two strings assumes `SASToken` starts with the query separator, which I still need to confirm. I also need to check what `ExpiresOn` returns when a token has no `se`, and how `Expirable` treats that value. If it comes back as a default date, the token probably gets fetched again on every call rather than going stale, which is the tolerable failure.

In the chunk summarising path, the Handlebars prompt refers to `{{doc.OriginalFileName}}`, but the model passed in is only `new { chunk = item }`. The document name therefore renders empty and the summary loses that context. Adding `doc` to the anonymous model fixes it. I'll update the nearby comment so it says the template is filled from both the document and chunk models.

In the deploy loop, chunks are grouped by `ContentSourcePage` precisely so that `splitIndex` numbers chunks 0, 1, 2 within each page. Yet the record sets `contentSplitIndex = 0` and the counter is incremented without ever being used. Chunks on the same page then share a split index, which probably collides wherever the id is built from it. The fix is to use `splitIndex`.

Progress has two faults. The loop counts finished page groups, but the message says "of {doc.Chunks.Count}" and the fraction divides by `doc.TotalPages`, so it never reaches 1 when some pages have no chunks. I'll pull the grouping into a `pages` list and use `pages.Count` for both the message and the fraction. Since the body only runs for existing groups, there is no division by zero. At the end, "Save Complete" carries the `true` flag and "Deployment Done" carries `false`. That flag probably signals completion, so the UI likely finishes on the wrong message. I'll swap them so the last message carries the flag.

Tests should pin down the following. `VectorSearch` throws on a non-success status with the body as the message. A token past its `se` is fetched again, while one still valid is reused. Multiple chunks on one page get split indexes 0, 1, 2. The final progress fraction equals 1 even when some pages have no chunks. Only the last progress call carries the completion flag. It would also be worth checking that the rendered summary prompt contains the document's file name.